The activities in the IXRIVAN app get their layouts and view IDs through a class named `_Resources`, for example `_Resources.Layout.Reception_Check` and `_Resources.Id.btn_Check_save`. The rest of the project now expects the standard Android-generated `Resource` class, and these activities should use it too. This covers the cheque, havale, cash, reception list and account list screens. Until every screen reads its layout and control IDs from that one class, the app will not build or run cleanly. Each screen should still open the same layout and bind the same controls as it does today.

Right now the cheque reception activity calls SetContentView with `_Resources.Layout.Reception_Check` in OnCreate. FindObjectsAndHandleEvents then looks up its buttons, edit texts and labels through `_Resources.Id.*`. These include btn_Check_save, btn_Check_escape, the bank name, serial, price and account number fields, the price-in-words label, and the day, month and year fields. The sibling activities follow the same pattern: havale, naghd, the reception list and the hesab list. Some of them use FindViewById<ListView> and some use the casting form. All of these references go through `_Resources`. The project's resource class is now addressed as `Resource`, which is the name the Android tooling normally generates. I don't know where the `_Resources` name came from. It now needs to go so everything resolves against one class.

I could define `_Resources` as an alias or wrapper around `Resource`. That would keep the call sites as they are, but it adds a second name for the same IDs that would need upkeep. It is simpler to point every call site at `Resource` directly. The member names under Layout and Id stay exactly the same. Only the containing class changes, so layout files and control names need no edits. The call order also stays as it is: SetContentView runs before FindObjectsAndHandleEvents, and in the naghd screen the linearLayout1 lookup still runs after the content view is set.

The same rename has to reach every file that still mentions `_Resources`. That includes the files I'm not touching in this pass, which still need a look. Otherwise the build breaks on an unresolved name. A test should open each affected screen and check that the expected views come back non-null. A null result would fail as soon as a handler such as the price TextChanged hookup is attached. For the list screens, a test should check that the list view gets its adapter.